The test base class carries its own copies of the reflection loops that set and read serialized fields, and other test fixtures repeat the same scene-building code. Each helper should exist in one place, so that tests share a single behaviour and a fix to one helper reaches every suite.

Today the Set and Get helpers in GameTest each walk the type hierarchy, starting at target.GetType() and following BaseType. At each level they look for an instance field, public or non-public, by name. Set writes the value, Get casts and returns it, and both throw an ArgumentException naming the missing field and the target type. The same kind of duplication shows up elsewhere. LevelTests builds trigger colliders by hand, and Issue2Test has its own MainCamera and Sprites, even though Scenes already has private versions of these. I'll make those Scenes helpers public and have the fixtures call them.

For the field helpers I'll keep Set and Get on GameTest so no test has to change, and make each a one-line forward to a shared Wire helper. Wire needs a look to confirm it keeps the same lookup order, the base-class search and the same exception. A test should check three cases: setting and reading a private field declared on a base class, reading a public field, and the error when the name is missing.